The BMMacros editor no longer builds. Its calls into shared helpers still use old parameter names and member forms, for example the named arguments passed to ReusablePopup.TryGetResult. The calls need to match the current APIs so the macro manager compiles and the expression input popup works as before.

The expression popup helper calls ReusablePopup.TryGetResult with the named arguments validation and presetText. Those names no longer match the method's parameters. Elsewhere in this work, call sites pass initialValue for the preset, so I rename them here to validateText and initialValue. The behaviour stays the same. Input is still checked through ValidateExpression against the owner, and the edit box still opens with BmMacro.AllowedExpression. Because the arguments are named, reordering would not help; the names themselves have to match. I also give ValidateExpression's owner a default of null. Then callers with no construction to validate against can leave it out, while the existing caller keeps passing owner explicitly.

The same alignment runs through the neighbouring files. ExpressionOverrides is now qualified as BmMacro.ExpressionOverrides. The nameof targets point at Station.Name and PointIdentity.Name. The MessageBox argument becomes Title. ExpressionAngleRef now takes a third argument. The main test is that everything compiles. After that, I should check that the popup still rejects invalid expressions and still shows the preset text.